While walking or sprinting, the camera's roll keeps drifting and never settles, so the view ends up tilted more and more over time. The walk twist should only sway the camera around its original orientation each cycle and return to it, not build up frame after frame.

Right now CameraAnimator.Update builds a twist quaternion from the sine of the walk cycle, scaled by speedMod and m_twistMagnitude, and multiplies it onto m_camera.localRotation with *=. Each frame adds another small roll on top of whatever the previous frame left behind. The sine is symmetric over a cycle, but sampling it per frame at varying frame rates and speeds does not cancel out exactly, so the roll random-walks away from level. The existing comment even says the twist accumulates. The bounce is treated differently: Initialize already captures the local position in m_camBindPose, which it probably uses as a base.

I will handle rotation the same way. In Initialize I store the camera's localRotation as a bind rotation. In Update I assign the bind rotation times the twist, so the result depends only on the current cycle value and not on history. I considered undoing the previous frame's twist before applying the new one, but that still lets float error pile up and breaks if anything skips a frame. One thing to watch: if other code also rotates m_camera locally, this assignment overwrites it, so that needs a check. A test should confirm that after many full cycles, or at cycle values where the sine is zero, the local rotation equals the rotation captured at Initialize.